The double-click test that aims inside "Dios" in the first concordance row works out where the word starts using its own text-measuring settings. If those differ from how the list box lays out text, the click can miss the word and the test becomes unreliable. It should measure the way the list box does.

The test measures "Ka amor na " with `conc.Format.DisplayFont` to find where "Dios" begins. It then sends a double click through `listBox_MouseDown` by reflection. Right now it builds a new StringFormat from `GenericTypographic` and sets `FormatFlags` to `MeasureTrailingSpaces`. That assignment does more than add a flag. It replaces every flag the generic typographic format had, and it also makes the final space count toward the width. So `beforeDios` is probably not the offset the control itself would compute.

My guess is the hit-testing code uses plain `StringFormat.GenericTypographic`, so I will pass that format directly and drop the extra flag. I still need to check the control's measuring code to confirm it. With this format the trailing space in "Ka amor na " is no longer counted. The click offset must still land inside "Dios" and not on the space or on the boundary. The test should pin down that the double click selects exactly "Dios", so any mismatch between the test's measuring and the control's would show up.